The job-set classes in the Gui Jobs area have naming slips. There are misnamed constructor parameters such as "ImportImportService", locals copied from another class ("getInfoJob"), PascalCase locals, and a misspelled "intialDirectory". These make the code misleading to read. They should be renamed consistently, with no change in behaviour.

In ImportRD2SParametersJobSet the constructor takes the export/import service as a parameter named ImportImportService. That is PascalCase, which clashes with the camelCase used for the other parameters. It also doesn't match the type, IExportImportService. The same parameter only flows into AddImportJob. OpenReadOnlyViewerRD2SParametersJobSet has the identical name, probably copied from the same place. I'll rename both to exportImportService, which matches the view model's _exportImportService field.

While I'm in here I'll fix the sibling naming slips too. Several job sets reuse getInfoJob or use PascalCase locals. The file-selection base classes misspell intialDirectory, which is an optional parameter. Only callers that pass it by name would break, so I still need to search for named-argument uses. The view model's filenameWindowSelection field gets the underscore prefix its neighbours use. None of this changes behaviour, so the existing tests should still pass and no new test is needed. The build itself is the check that every reference was updated.